The test helper that simulates a free drag only moves the finger sideways. It never checks that the cart is pushed back down to the bottom row when a drag also moves upward. The drag tests should cover vertical movement too, and still expect the cart to end up on the bottom row.

Right now `Drag` in the test class presses at (300, 300), moves to (300 + dx, 300), steps, releases at the same point, and steps again. So every drag-based test only has horizontal movement. Any handling that snaps the cart back to the bottom row after an upward drag is never hit. A regression there would pass silently, because with zero vertical movement the cart never leaves the bottom row.

I'll change the moved and released points to a y of 250, which is 50 up. The press stays at 300, 300, away from the buttons, so it is still a FreeDrag. I'm not adding a separate helper because every caller should expect the same outcome: a sideways shift, with the cart back on the bottom row within the two steps. The doc comment needs to say this. Callers' horizontal assertions shouldn't need to change. Whether the game actually pulls the cart down within two frames still needs a look in the game code.